The proxy identity classes in the validate layer still depend on the Bos client library for their entity type codes. That couples the proxy layer to the business-object client. The validate proxy code should stand on its own. Patient identities should still build, parse and resolve exactly as they do today.

Today SalIdentityPatient imports Elledor.Bos.Client only to compare the parsed entity type against BOSLookup.EntityType.Patient inside its parse check. After that match it requires exactly three parsed parts. The same pattern probably repeats across the sibling identity classes, including Evacuee and ApplicationKey. Organization likewise compares against its own EntityTypes values. I want the type codes to come from the proxy namespace's ProxySalIDType. That lets the using directive go away entirely.

I am also exposing a public SalEntityType constant on the class, so callers and Resolve can name the type without reaching into the lookup. This is better than aliasing BOSLookup, because the dependency is the thing being removed. The other identity classes need the same treatment in step. ProxySalIDType.Patient must carry the same value the old lookup did; I still need to check that. A test should pin the wire format, "0\t5\tP1", and confirm Resolve returns a SalIdentityPatient.